The idiom list only shows each idiom's name as plain text. Users can't tap a row to open the idiom's details, and they can't add an idiom to or remove it from their favourites book from the list. Each row should support both, and it should show whether the idiom is already a favourite.

Right now `showData` builds a GameObject for each entry in `m_data` and hangs a bare "Text" child under it holding the idiom name. Nothing else is attached to the row, so it has no click handler and no favourite state. I want each row's behaviour in its own component that knows its controller and index, rather than more inline setup in the loop. Click handling and the favourite toggle then live with the row. The loop just attaches that component and calls `UpdateContent(this, i)`.

The row needs to read and write the shared list, so `m_data` becomes public. The cell looks for "Text" and "love" children. Those are no longer created here, so the rows probably need to come from a prefab. I still need to check that.

The favourite flag should be loaded from the user database once per item and cached in the data. Toggling should write to the database only when the state actually changes.

Tests should check that:
- the displayed name matches the data;
- the toggle reflects the stored favourite state;
- toggling adds to or removes from the book exactly once.